The row-reading code in MatrixReporter and its IsVersionSupported check use opaque names (num, num2, a) that make the logic hard to follow and review. Give these variables and the parameter descriptive names so readers can tell what each value means. Behaviour must stay exactly the same, and the public method signature's type must not change.

Right now the reader loop pulls a signed byte into num and returns early if it's negative. It then loops that many times. Each pass reads another signed byte into num2 and bails if that's negative, then reads num2 more bytes into a row. So num is the number of rows and num2 is the length of each row, and I'll rename them rowCount and rowLength. In IsVersionSupported, the parameter a is checked against the excluded ranges 372–378 and 342–345, plus IsBuildSupported, so it's clearly a version number and becomes version.

This is purely a rename. The conditions, bounds and early returns stay the same. Renaming a parameter in C# can break callers that pass it by name (a: ...). Other files aren't changing, but I still need to search for named-argument uses of IsVersionSupported. Tests should pin existing behaviour. A negative count or length should return with nothing added. Versions 342, 345, 372 and 378 should be rejected, while neighbours like 341, 346, 371 and 379 should be accepted whenever IsBuildSupported holds.